The production reconciliation (RP) detail view model no longer matches the current document model, so captured by-product and breakage quantities come out wrong. Allocations are matched to a production batch by comparing the document line's own id with the batch id, which almost never holds. Line type and egg size are read from places that no longer carry them, and the accepted/rejected line types it checks are not the ones RP now uses. The reconciliation should pick each batch's allocations, its by-product and breakage entries, and the right egg size, so RP totals agree with what production recorded.

Today the adjustment lookup pairs each allocation with its resolved document line, then keeps those where `x.Line?.Id == productionBatchId`. That compares a line id with a batch id, so the filter is simply wrong. It should key on the allocation's `ProductionBatchId`, while still dropping allocations whose line cannot be resolved. The same faulty filter is in the second lookup further down, so both need the fix. The type check reads `Line.LineType`, but the line type now lives on `DocumentLineType`. Egg size is taken from the line, yet the related grouping code now groups finished products by `Allocation.EggSizeId`. I therefore read egg size from the allocation here as well, and keep product id on the line.

The capture logic distinguishes new finished-product allocations from new egg break/loss allocations by `ResultAccepted` and `ResultRejected`. The messages it builds already speak of "novo subproduto" and "nova quebra/perda", and the sibling code now asks for `ByProduct` and `FinishedProduct`. So I map the accepted branch to `DocumentLineType.ByProduct` and the rejected branch to `DocumentLineType.Breakage`. That covers both booleans and the ternary that picks the message. The location conditions stay as they are: origin is production, and for breakage the destination is breakage/loss. A few usings (`Bralebex.Client.Communication`, `Bralebex.UI.Wpf.Services`, `Bralebex.UI.Windows`) are no longer needed here and can go. Whether the other partial files still need them is worth a glance.

I keep the explicit `x.Line != null` guard rather than relying on null propagation, because the later `Line!` dereferences depend on it. Tests should pin several things down. An allocation whose line id happens to equal the batch id must not be picked up unless its `ProductionBatchId` matches. An allocation with an unresolvable line must be excluded. Egg-size matching must follow the allocation, not the line. A ByProduct allocation from production must count toward captured quantity, while a Breakage allocation must count only when its destination is breakage/loss.